The level-up window plays its interface sounds through one set of sound names and refers to the six abilities by their short names, while the other menus (character screen, portrait screen, on-screen keyboard, problem report) are moving to one shared set of named interface sounds. As a result the same hover or click is spelled several ways across screens, some as bare numbers. Bring the level-up window in line: its hovers, row choices and Back should play the shared focus and click sounds, and its ability rows should use the full ability names. What players see and hear should stay the same.

Today the level-up window calls GuiControlNode.PlaySound with two names from GuiSounds: FocusHover when the pointer rests on an enabled step button, on Back, or when a prompt is hovered while no step screen is open, and FocusOk when ChooseRow or PressBack goes through with sound requested. The ability rows are labelled and filled through Ability.Str, Dex, Con, Int, Wis and Cha, both for the CharGenText.AbilityName fallbacks and for indexing c.Abilities with an int cast.

The need comes from the neighbouring screens. The character screen, portrait screen, on-screen keyboard and problem report window each pick sounds their own way, through SoundEffect, Sfx, UiSound casts or plain integers, and they are all moving onto one GuiSound set with names like Focus, Click, Select, SelChange and ButtonHover. The keyboard's move sound, which used to be the bare index 1, becomes Focus, and its key press, index 0, becomes Click. Once those agree, the level-up window is left as the odd one out on GuiSounds, and that name probably goes away with the rest, so this file has to follow.

The mapping I use matches that meaning: every hover that used FocusHover plays GuiSound.Focus, and the confirm sound in ChooseRow and PressBack, which was FocusOk, plays GuiSound.Click. I am not reaching for Select or ButtonHover here even though other screens use them; the level-up window had only a focus and an OK sound, and Focus and Click are the same pair the keyboard uses for its move and press sounds. I also keep the call shape as it is, a direct GuiControlNode.PlaySound at each site, rather than adding a local helper, because the other screens call it the same way and a wrapper would only hide which sound fires.

The ability change is a rename to the full names, Strength through Charisma. The risky part is the index: c.Abilities is read through (int)Ability.Strength and so on, so this only stays correct if the renamed members keep the same numeric values and order as the short ones. I still need to confirm that in the enum itself. The node paths like "Abilities/STR" and the tags like "STR_LBL" stay untouched, since those name scene nodes and gui text, not the enum.

The guards around the sounds stay as they are. Hover on a disabled step button or on a disabled Back still plays nothing, because the Disabled check sits in front of the call. ChooseRow still returns silently when there is no session, when the row is not the current step, or when the step screen is open; PressBack still returns silently while the step screen is open, leaving cancel to it. The prompt hover still hands off to _steps.PromptHovered when a step is open and only plays Focus otherwise. Any other caller of GuiSounds elsewhere in the project also needs a look so nothing still refers to the old names.

A test should pin down that hovering an enabled step button or Back plays Focus and a disabled one plays nothing, that choosing the current row or pressing Back with sound plays Click once, that the early returns play nothing, and that the six ability rows show the same values from c.Abilities in STR to CHA order as before the rename.